The command-line program can play offline or verify a save, but it cannot reach the online game. A player at the terminal should be able to sign in, pick a server from the list, join, choose a role, name their character and take turns. Failures such as a repeated action should be reported clearly. There should also be an option to record the HTTP exchanges to a file, because that makes online sessions testable and easy to look back on.

The online session and its transport are already exercised by the tests in this class against a fake world, which they reach through `world.BaseUrl`. Today the program's `Main` knows only the offline career loop and `verify`, so nothing drives a session from typed lines. I am adding an `online` mode with `--server`, `--password`, `--device-token`, `--record` and `--save`. Sign-in goes through a loopback redirect. The server list is printed numbered, and each later line calls a public session method by name. I dispatch to those methods by reflection, not through a hand-written command table like the intake hints. That keeps the front end in step with the session as new calls appear, and the usage line then only has to describe argument syntax plus `life`, `view` and `quit`. For testability the mode takes a reader, a writer and a save directory, and it returns an exit code.

The test has to stand in for the browser. A small `StringWriter` subclass watches for "Sign in at " and fires a GET at the printed address. The typed script should cover the whole run: joining entry 1, the role, a name, a valid action, a second action that triggers `action_window_already_used`, an unknown method that makes the usage text print, and quit. The assertions should pin down the printed stage lines, the exit code of 0, and a recorded transcript that contains an `/answers` exchange.